The test console's "type" command cannot type spaces at the end of its text. "type  " types nothing, and "type word " drops the final space. The new copying scene needs a space to finish each word, so it cannot be scripted until trailing spaces are kept.

Run currently calls Trim() on the whole command before splitting off the verb. That strips trailing spaces along with the line ending, so the argument "word " loses its space and a lone " " becomes empty. I'll trim only leading whitespace and the trailing '\r' and '\n'. That way the input-line ending is still removed but spaces reach the argument intact. Split(' ', 2) keeps everything after the first space, so "type  " yields exactly one space. Other commands such as tap and down probably never rely on trailing spaces, but that still needs a check.

The type case also returns Changes() on its own and runs a Frame after every key. I'll make it break instead, so it goes through the same tail as the other commands. Per the summary, that tail runs one frame and collects what changed. To avoid an extra frame, I'll skip Frame() after the last key. A test should type a single space and a word with a trailing space, and check that each is seen and submitted.